The hero teams panel shows PvE and PvP team slots but nothing for the defence team, so players cannot see or fill their defence lineup from this screen. The defence team should appear with slots and its assigned heroes, just like the other two teams.

At setup the panel calls CreateSlots for m_pveSlotsRoot with E_TYPE_PVE and for m_pvpSlotsRoot with E_TYPE_PVP. A comment says defence is deliberately not created. The refresh path likewise calls ShowTeam for PvE and PvP only, then MarkOnTeamsHero. Since m_defencesRoot exists and KKTeamsData.TeamType has E_TYPE_DEFENCE, the defence team simply never gets slots or gets drawn. The fix is to treat defence like the other two: create its slots under m_defencesRoot and call ShowTeam for it in the same refresh sequence, before MarkOnTeamsHero, so heroes on the defence team are marked as well. I'll update the comment to say defence is now created too.

I reuse the existing generic CreateSlots and ShowTeam rather than writing defence-specific code. I still need to check that m_defencesRoot is assigned in the prefab and that the team data holds a defence entry, otherwise ShowTeam may fail. A test should open the panel with a saved defence team and confirm its slots appear, hold the right heroes, and that those heroes are flagged as on a team.